When a sequence function such as ap:add returns numbers or strings and that result is handed on to XPath, only a single string reaches the outer expression, so the rest is lost. For example, ap:join(ap:add(/r/a, /r/b), ',') gives one value instead of "4,7". Every item needs to come through, so that sequence functions can be chained.

Today ExtractNative treats a SEQUENCE in one of two ways. If every item has a type code at or above NODE_SET, it returns the node-set iterator. As soon as it meets an item below NODE_SET, it returns obj.AsString(), which the doc comment says is the string of the first item. So a sequence of numbers from ap:add reaches System.Xml.XPath as one scalar, and ap:join downstream has nothing to iterate over. System.Xml.XPath has no native sequence type. The only multi-valued value it takes is a node iterator, so I will build a small XmlDocument with a "sequence" root and one "item" element per item, each holding item.AsString(). I then return the navigator's Select("item"). This means I must walk all items instead of bailing out early. I still return the original node iterator when every item is a node, so node-only sequences keep their identity. An empty sequence also falls on that path, as before. In a mixed sequence, the nodes become string copies, which is acceptable.

ap:join currently casts each list entry to string. It needs to take each item's AsString(), because the entries are XPathObjects. XP_NODESET_DOC should map to SEQUENCE, and should no longer be a separate "node-set" code. I will update the doc comment. A test should check that joining the per-pair sums gives "4,7".